The stage-setting code fills the axis-number combo boxes with the bare literals "1" and "2", in both the new-firmware and older-firmware branches. Elsewhere the project is moving such magic values into the shared constants class. These axis labels should come from that same single definition, so they cannot drift from other code that names axes, and the form's behaviour should stay exactly as it is.

Right now, when a stage is picked, cmbBox_ax_axisname1.Text gets the literal "1" and cmbBox_ax_axisname2.Text gets "2". This happens in two places per axis. One is the FvCheckNew branch, which reads the unit from _fStageList[61]. The other is the else branch, which reads it from _fStageList[59]. Those four hardcoded strings are the only values in these blocks that name an axis. The same cleanup is happening in other forms: interface selection now uses C_IF_USB, C_IF_GPIB and C_IF_ETHERNET, and the loop bounds use C_PRM_NUM_G and C_PRM_NUM_MA. So I point these four spots at C_STR_AXIS1 and C_STR_AXIS2 in UClassCmnConst.

I use string constants, not int constants with ToString(), because the combo box Text is a string and has to match an item exactly. The constants must hold exactly "1" and "2". Any other value would leave the combo box showing text that no item matches, which probably breaks later axis lookups. I also need to check that both constants are defined in UClassCmnConst. A test should pin down that, in both firmware branches, selecting a stage still sets axis combo 1 to "1" and axis combo 2 to "2".